The scheduler code no longer builds against the current shared configuration types and notification payload values. It also cannot be compiled at all unless the Controller part is in the build. That blocks builds that leave the Controller out.

I want the scheduler to compile both with and without the Controller. I also want the monthly schedule rebuild to keep working: when Heartbeat sees the month change, TaskChecker must still receive that notification and rebuild its scans from the current configuration.

If the two sides disagree on the payload value, scans quietly stop being rescheduled, and nothing reports it.

TaskChecker imports the TaskScheduler members as if TaskScheduler were a namespace. It subscribes RestartScheduler on a background thread, filtered to StringValuePayloadEnum.JOB_CHECK_TIMER, and Heartbeat publishes that value when the month changes. The payload enum values now seem to carry other names: the same group of changes moves Heartbeat, CommandInterpreter and Controller onto values such as NotifyConfigChangeToHeartbeat and RegistrationKeyforScheduler. TaskScheduler also looks like a type nested under ServerConfig rather than a namespace, so a static import is probably what reaches its members. The enum definition still needs a look to confirm which old names are gone.

The scheduler filter and the Heartbeat publish have to move to NotifyConfigChangeToScheduler together. If either side lags, the code still compiles, but the filter never matches and the monthly rebuild stops without any error. I'll also fix the comment so it names the new value, or it will mislead the next reader.

The Controller dependency is a single read of Controller.Controller.ControllerInstance in the scan path, inside the Registered == "Y" check, plus the using directive. The value is never used, so it is tempting to delete it. But Heartbeat's comment says the read may create the controller before messages are published, so dropping it could change when the controller's subscribers exist. Instead I'll put the read and the using behind a conditional symbol that is defined only when the Controller part is built in. With the symbol defined, behaviour matches today. Without it, SCAN_SYSTEM_BEFORE_CHANGE_WINDOW is still published, but whether anything is listening then is open and worth checking. Heartbeat needs the same guards around its Controller using and its own read.

For tests, I need to build with and without the symbol. I'll publish a NotifyConfigChangeToScheduler payload and assert RestartScheduler runs once, even after a second TaskChecker is constructed, since unsubscribe-before-subscribe should prevent duplicate handlers. A payload with a different enum value, including the Heartbeat one, must not trigger it. A simulated month change in Heartbeat should end in a TaskChecker rebuild.